When the desktop client opens with no company key, the login page never gets filled in, even when exactly one saved login exists. If only one login is stored, the client should auto-fill the username, password and company and submit. If several are stored, it should not guess.

Today, auto-login on the Account/Login page probably keys the saved credentials by the window's company GUID. A window created with an empty companyGuid therefore finds nothing and leaves the form alone, even when the user has stored exactly one login. The other tests in this file already check that the injected script sets the Username and Password fields and calls submit, so the fix belongs in the credential lookup. When the company key is empty, the lookup should fall back to the only saved entry, and only if there is exactly one. Otherwise it should do nothing. With two or more, picking one would be arbitrary and could log into the wrong company.

That fallback also has to fill CompanyGuid with the saved entry's GUID, because the window itself has none. I'm adding a theory with one saved login versus two. Each login is saved through ChangeCurrentUserPassword in its own window with a distinct GUID. The theory asserts that the last executed script contains the user1/pw1 fill, the guid-1 company fill and a submit call in the single case, and none of them in the ambiguous case.